When a payroll run (Lohnlauf) fails, the wizard's Back and Cancel buttons stay disabled, so the user is stuck and cannot leave or retry. Also, when the run cannot start because validation fails, the main window stays fully dimmed after the warning box closes. A failed run should leave the UI usable again.

Starting a calculation sets CanBack and CanCancel to false behind the MWorkerAbrechnung.IsBusy guard. The comment says a successful result unlocks them through the AbrechnungOK setter. In worker_RunWorkerCompleted, the failure branch (!_lohnlaufOK) only sets AbrechnungOK to false and restores opacity, so nothing turns the buttons back on. I could move the unlocking into the AbrechnungOK setter for both values. But that setter probably carries other logic for the true case, and the lock is tied to the worker run. So I'll set CanBack and CanCancel to true explicitly in the failure branch, before AbrechnungOK, and update the comment to say where each path unlocks.

Separately, the early return after the validation warning sends OpacityChangedUCMainModuleViewModelMessage(0). That leaves the main module dimmed. It should send 100 to restore full opacity. A test should check that after a failed run both CanBack and CanCancel are true, and that the validation-abort path sends opacity 100.